On the other-income page for land, gifts and property (FrmC42), a section ticked later on step 2 and added when the page is reopened lands below the property list and the navigation buttons. The panel can also end above the buttons, so they cannot be reached by scrolling. The property list and buttons should always come last, and the page should scroll far enough to show them.

Every time the page loads, the function adds iCPropertyDetail and then iCtrlNaviUnder to MainLayoutPanel. If the form already exists when the user goes back to step 2 and ticks another gift section, such as ChkFOther1, then on reopening the new rows are added to a panel that already holds the property list and buttons. Re-adding a control that is already a child probably leaves it at its old index, so the new rows appear after the buttons. MainLayoutPanel's height also does not follow its contents, so the buttons can fall outside it.

Removing and rebuilding the whole panel would work, but it would discard state that is already filled in. I'll move both controls to the last index with SetChildIndex, the property list first and the buttons after it, so the buttons end up last. Then I set the panel's height to iCtrlNaviUnder.Bottom plus its bottom margin. Tests should check that the last control is the navigation bar after a section is added on a revisit, and that the bar sits inside the panel and is visible once the form is scrolled to its end.